The save-slot UI's clear and mod actions call the profile manager's asynchronous save with a named argument, onUAVChanged. The profile manager's save method signature is being reworked, so these calls need to keep compiling and keep passing the same false value.

Both ClearSlot's body and ModSlot rewrite the slot data through ProfileUtils, then call ProfileManager.Instance.SaveAsync with onUAVChanged: false, and then refresh the labels. The save method's signature is being reworked elsewhere. Any caller that names the parameter as onUAVChanged probably stops compiling if that name changes. The value passed is not the problem; only the binding by name is. I will pass false positionally. That keeps these call sites independent of what the parameter is called, and I will not guess at a new name here.

Passing it positionally is only correct if the boolean stays the first parameter of SaveAsync, so I still need to check the new signature. If another optional parameter ends up in front of it, false would bind to the wrong thing without any warning. Other callers that use the named form probably need the same fix. A test should confirm that clearing or modding a slot still saves the profile collection and does not take the UAV-changed path.